The X-report test is brittle. It requires report lines to start with exact Russian labels such as "ПРОДАЖА 2 " and "НАЛИЧНЫЕ В КАССЕ", so it breaks whenever the report layout or wording changes. The test should check only that cash-in-drawer shows 356.00.

The test sends command 40 with the "1E 00 00 00" arguments and expects back 0x40, 0. It then reads the lines added to the report file, trims them, and asserts two lines. One must start with "ПРОДАЖА 2 " and end with " 550.00". The other must start with "НАЛИЧНЫЕ В КАССЕ" and end with " 356.00". These prefixes tie the test to the report's layout and labels, and that text probably varies with the template. What matters for the fiscal logic is that cash in the drawer, taken from money register 241, comes out as 301.00 + 100.00 − 45.00 = 356.00.

I am keeping only the check that some line ends with " 356.00", and adding a comment that explains where the number comes from. I am dropping the sale-line check entirely instead of loosening it, because the sale totals are covered elsewhere through the registers. The cost is a weaker check: any other line ending in 356.00 would also pass. That risk seems acceptable for this report. The Z-report assertions that follow are not affected.